In the freight report, grouping by a customer list (list 1, 2 or 3) shows the wrong list names and IDs for each customer. The grouping should read each customer's own list assignment so that customers land under the right heading and list tick-box.

When GroupByList is nonzero, the code picks sX and XListID by SelectedList. It reads them from MainCrdList1Text/ID, MainCrdList2Text/ID and MainCrdList3Text/ID, indexed by CustSub. CustSub is a customer subscript here, and AryCustRunName(CustSub) is written from the result. The MainCrd arrays are probably indexed by card rather than by customer, so the same index points to a different record and its list values. The customer-side arrays AryCustList1Text/ID through AryCustList3Text/ID hold the same values per customer, so the fix is to read from those. Remapping CustSub into a card index would add a lookup for no gain.

The same card-versus-customer confusion shows up elsewhere, for example TotCardSub used to size arrays that CustSub indexes. I should check whether this module has any more MainCrd reads keyed by CustSub. A test should group by each of the three lists and check that every customer gets its own list text and ID. It should also check that a customer with no list value falls under the right heading or tick-box.